The product search sends a raw piece of SQL text in the address to the results page (select.aspx), which pastes it onto its own query. Anyone can edit that address and change what runs against the database. The links are also hard to read or share. The search should send only what the user chose, a keyword and a category, as `key` and `cid`. The results page should build the query from those values. Searching from every page that has the search box must keep giving the same books. A plain link like `select.aspx?key=…&cid=5` should work on its own.

Today `btnSelect_Click` builds a full SELECT from the textbox and the category dropdown. It escapes quotes in the text, and when the category is not "0" it adds a `CID in (select CID from Class where CPath=…)` clause using `MyCode.CGetFather`. `MyCode.StrFilter` then cuts that SQL from the WHERE keyword onward and URL-encodes it into `showSql`. In `Page_Load`, the results page appends `Request.QueryString["ShowSql"]` to "FROM ProductWithPic", saves the string in `ViewState["ShowSql"]` and gives it to `SqlPager1`. The trouble comes from the page running whatever text the address holds.

I'll have the results page read `key` and `cid` and build a `SqlCommand` with `@PName` bound to the keyword wrapped in `%` wildcards. When `cid` is present and not "0", I'll add the CPath subquery with `@CPath` set from `CGetFather(cid)`. The other pages with the same search handler will all redirect the same way, with the keyword passed through `HttpUtility.UrlEncode`. `StrFilter` then has no callers and can go. `SqlPager1.DataSource` would now receive a command instead of a string, so I still need to confirm the pager accepts a `SqlCommand` and runs its parameters. I also need to check whether anything else on the page reads `ViewState["ShowSql"]`, since it will no longer be set.

Edge cases: with no `key`, the pattern becomes "%%" and should list every product. A missing `cid` or "0" applies no category filter, which matches the old "0" branch. If `CGetFather` finds no row it returns an empty string, so the category filter probably matches nothing, as before. The existing post-back tests through productsList.aspx should keep passing. A new test should fetch `select.aspx?key=网络&cid=5` directly and expect exactly 网络安全基础 and 计算机网络.